Logins fail, or the connection picks up the wrong settings, when the username, password or database name contains characters like semicolons, equals signs or quotes. Any credential value should reach the server unchanged, so users are not limited in what passwords they can use.

Right now the connection string is pasted together by interpolating parsedServerName, parsedDatabaseName, username and password into "Key=value;" fragments. Nothing escapes the values. So a password with a ';' ends the value early and the rest is read as another keyword. A quote or '=' can also change how the string is parsed. The outcome is a failed login or silently different settings. Escaping by hand is fragile. SqlConnectionStringBuilder already quotes values correctly, so I set each property on it and use its ConnectionString.

I keep the same settings: the "tcp:" prefix on DataSource, pooling off so Close ends the session as the comment says, the same ConnectionTimeout, and TrustServerCertificate false. I set Encrypt through the string indexer, probably because the Encrypt property's type differs between SqlClient versions. A test should build the string with a password and database name containing ';', '=', single and double quotes and braces, parse it back with a new builder, and check that each value comes back exactly.